Notification channel ids and names ("OptimumChannel"/"Optimum", "OptimumCallChannel"/"OptimumCall"), notification ids (1 for new tasks, 3 for missed calls, 4 for calls), the FileProvider authority "lt.optimum.fileprovider" and Android version checks written as raw integers are all repeated as literals in many places. If any one copy drifts, notifications get posted to a channel that is never created, or the wrong notification gets cancelled. These values should each be defined once and shared by every place that uses them. Runtime behaviour should not change.

In the task-polling code, a new-tasks notification is built on the "OptimumChannel" channel. On API 26 and later, that channel is created if it is missing. The notification then goes out under id 1, cancelling the old one first so only the latest count shows. CleanTaskNotifications cancels id 1 as well. The missed-calls code repeats the same channel literal with id 3, and OnResume cancels id 3. The call service uses "OptimumCallChannel" with id 4. Nothing links these copies except that the strings and numbers happen to match. The version check `(int)Settings.AndroidVersion >= 26` also buries its meaning in a bare number.

I'll add named values under Settings.Notification: ChannelId, ChannelName, CallChannelId, CallChannelName, TaskNotificationId, MissedCallsNotificationId and CallNotificationId. I'll also add Settings.FileProviderAuthority. Every literal will point at these. The call service declares `const int notificationId`, so CallNotificationId has to be a compile-time const, not a property. I'll make all of them consts for consistency. The version checks will compare the enum to named levels (Library.AndroidVersion.Oreo, Sdk.N, Sdk.Jb2) rather than casting to int. I still need to confirm those aliases exist and map to 26, 24 and 18.

The values must stay exactly what they are today. If a channel id changes, users who already have "OptimumChannel" get a second channel and lose their per-channel settings. If the authority changes, it no longer matches the manifest provider and GetUriForFile throws. So a test should pin the constants to their current literals: the channel ids and names, ids 1, 3 and 4, and "lt.optimum.fileprovider". It should also assert the three notification ids are distinct. Other files that use these literals need a search, including the manifest or provider XML, which cannot reference a C# constant.